In BattleSheepGUIClass, UpdateDiff keeps its three difficulty option buttons in a local array named just "be". That name says nothing. Anyone reading the method has to trace back to the lookups of O_EASY, O_MEDIUM and O_HARD to see that the array holds the easy, medium and hard buttons. The request is to give that local a name that says what it holds, so the method reads on its own. Behaviour must not change: the same buttons get the same active or inactive textures for each difficulty.

UpdateDiff builds a three-element GUIElementClass array. It fills it through GUIClass.GetGUIElementByMenuItem for MENU_ITEM.O_EASY, O_MEDIUM and O_HARD. Then, for each slot, it sets guiTexture.texture. A slot gets the "mia" texture when diff equals the matching DIFF value cast to int, and the "mii" texture otherwise, both read from BattleSheepGUIObject(). The logic is fine. The only problem is the array's name, "be", which is too short to say what the array holds.

I'll rename it to diffButtons and leave everything else alone. The array shape, the index-to-difficulty order, the lookups and the if/else pairs all stay as they are. I could fold the three pairs into a loop over parallel arrays of menu items and textures. That would change the method's structure for no real gain in a three-case method, and it would make a pure rename harder to review. The rename also raises no shadowing question I can see, since the method has no other local by that name.

The array is a method-local variable, so nothing outside UpdateDiff can refer to it. No callers need updating. The method's signature, name and static modifier are unchanged. The two test-file comment tweaks going in at the same time are unrelated wording fixes and do not touch this method. Since behaviour does not change, no new test is needed. An existing or added test that calls UpdateDiff with each DIFF value and checks that exactly the matching button shows its active texture would confirm the rename left things intact.